The default daily schedule template builds its field settings from enum values that no longer say what it means. The absence list names four separate statuses (illness, time off, day off, maternity) and uses an undefined person/collective filter. The soloist and leading-team casts use an undefined sex filter, and the soloist times use interval grouping. The template should list everyone who is absent, persons and collectives alike. The casts should not be narrowed by sex, and soloists should be grouped by time. A daily schedule built from the default template should show exactly these people.

Right now, GetAbsenceSettings sets CollectiveOrPersonFilter to CollectivesOrPersonsFilter.Undefined. Its Status collection lists eStatusStatus.Illness, TimeOff, Dayoff and Maternity one by one. The soloist and leading cast settings set SexFilter to Sex.Undefined. The soloist time setting groups with CastGrouping.TimeInterval, separated by a newline. Each of these probably relies on a placeholder value being read as "everything". Undefined reads more like "not set" than "include all". Whether the converter treats it as all, none, or a fallback is something I still need to check in the cast and absence converters.

The intent is clear from the comments. The absence list should show absent people. The soloist and leading lists should show every cast member of those role groups. So I state that directly. The person/collective filter becomes CollectivesOrPersonsFilter.Both. The sex filters become Sex.Both. The status list becomes the single eStatusStatus.absent. That also means I don't have to keep the template's list of absence statuses in step with the status model. If a new absence kind appears, it is covered as long as it counts as absent. I'll update the summary comment of GetAbsenceSettings so it no longer names the four statuses. For grouping, CastGrouping.Time replaces TimeInterval. The goal is one group per start time, each on its own line. I need to confirm that Time still yields the "start – end" text the § pattern expects, not just a start time.

I could keep the detailed status list and add members to it. But that ties the template to a status breakdown it doesn't need, and it goes stale whenever that breakdown moves. The single absent status expresses what the comment already promised.

I'll add a using alias for ts_Module that points at Jalbeno.DataClasses.ts_Module. The name is probably ambiguous among the imported namespaces, and the alias pins the one the cast settings mean. The new partial file holding GetCollectiveCastSettings uses the same alias and the same CastConverterFieldSetting shape. Its ensemble cast passes every RoleTypeCategory except Solist and Leading. Other places that still use the old enum members will need the same treatment. It's worth searching the other templates for Undefined filters and TimeInterval.

A test should render the default template for a day with a small set of people. It should include one person and one collective with an absent status, and one person who is present. The absence field should list both absent entries as short first name, last name and times, joined with ", ". The present person should not appear. Soloists and leading team of both sexes should appear, with soloists grouped per start time on separate lines.